A document's creation date can't be left unset. The Created field always holds a value and defaults to the current time, so there is no way to omit it or to tell that it was never given. It should be optional, like Modified, so that a blank creation date is simply not written.

At present `created` is a plain `DateTime` initialised to `DateTime.Now`, and the `Created` property exposes it as non-nullable. `modified`, by contrast, is already `DateTime?`. So a caller who wants to leave the creation date out of a document can't, and any absence gets silently replaced by "now". I'm changing both the field and the `Created` property to `DateTime?`. I'm keeping the `DateTime.Now` default so that new documents behave the same unless someone clears the value. Dropping the default would quietly change what gets written for every existing caller. This matches the direction of the new `NullIfEmpty` helper elsewhere: a field left blank is not written.

The property's type changes, so every reader of `Created` needs a look. Anything that formats it or writes it out probably needs to skip null instead of dereferencing it. A test should check that a new node still has a creation date by default. It should also check that setting `Created` to null keeps it null and leaves it out of the written output.